The paper-model tests call `AddAssetSelection`, `RemoveAssetSelection` and the category and filter toggles straight from the test thread. The view model is meant to be used on the UI dispatcher, so these tests need to drive it the same way. That way they exercise realistic threading and do not break once thread affinity is enforced.

Right now the asset-list test calls `paperModel.AddAssetSelection(Person, ...)` and sets `IsPeopleCategorySelected = false` directly from whatever thread the test runs on. The settings test does the same for `IsFilterInverted`, `AddAssetSelection` and `RemoveAssetSelection`. If the paper model now expects to be mutated on the UI thread, perhaps because it asserts dispatcher access or raises change notifications that the UI needs, these direct calls are wrong. They may throw or behave differently than they do in the application. I'm assuming that from the surrounding design and still need to confirm it in the view model itself.

I'll resolve the dispatcher from the container. That is `_host.Resolve<Eltador.IDispatcher>()` in the asset-list test and `Resolve<IDispatcher>()` in the settings test. I'll wrap only the mutating calls in `ui.Invoke(...)`. The initial inverted-filter and add-selection calls can share one Invoke block, since they form a single setup step. I assume `Invoke` runs the action synchronously. If so, the assertions can stay where they are on the test thread and read the persisted `PaperModelFilterInstances` and `PaperModelFilterType` settings right after each step, with no extra waiting. The assertions should keep pinning what gets persisted: the exclusion type, the full chosen set, the remaining single id after removal, and an empty set once the category box is cleared.